When the Facebook request for the local user's profile fails, whether it returns an error or an empty response, nothing tells the caller, so the login flow can hang waiting. A failed download of a later page of the friends list is still parsed as if it had worked, and the friends callback may never fire. Logging out also leaves stale random-invite candidates behind. Failures should report back cleanly, and logout should clear all friend-related state.

In the local user request's result handler, the error branch and the empty-response branch only log through BRANELORSysUtil.p and return. The failure callback, onLocalUserFailed, is probably called only on other paths, so whoever waits on the profile never hears back. I'll call onLocalUserFailed(null) in both branches. I pass null because there's no user object to hand over. In the paging coroutine, after `yield return next`, the code decodes next.text right away even when next.error is set. That means decoding an error body, and the recursion that fires the callback from the last page never runs. I'd rather not wrap the decode in a try/catch. I'll check next.error, log it, invoke callback() once, and yield break, so the caller gets whatever friends were collected so far. The callback still has to fire exactly once per traversal.

The clearing method resets all_friends, all_firends_uids and app_friends but not random_invitation_candidates. I'll add that field there so a new user doesn't get the previous user's candidates. Tests should check that an error or an empty result triggers the failure callback, that a failed page invokes the friends callback exactly once and parses nothing, and that clearing leaves the candidates list empty.